The designer form's code is very hard to follow because the calls it makes into the design surface and the naming, value and rendering helpers go through short names that say nothing about what they do. One surface name is reused for wiring up the selection event, selecting a single node and selecting several nodes, so reading a call site means working out which overload the compiler picks. I want these calls to read by purpose, with behaviour left exactly as it is, so that people changing selection, layout or attribute editing can see what each line does.

Right now the form hooks up the surface in its constructor through five calls: dbt, dbv, dbx, dbz and dcb, each taking one of the OnSurface... handlers. Further down it uses dbt again for two more jobs. When a tree node is picked it passes the candidate's Source, or null, to sync the canvas selection. After a paste-like operation it passes a whole list of nodes. Bounds for a parent come from jsg. Attribute parsing writes into values through AttributeValues.ffz for bools, numbers, reals, sets and strings. Name checks go through NameHelper.kyw, and the preview bitmap comes from NameHelper.ijh. None of these names say what the call does.

The real trouble is dbt. The same name means "subscribe to selection changes", "select this node" and "select these nodes". Inside the surface it also means "convert to preview coordinates", "find the handle under the mouse", "begin a drag", "raise selection changed" and "snap the drag bounds". Which one runs depends only on the number and types of the arguments. A reader has to resolve overloads by hand, and a slip in a type could quietly bind to a different operation. So I want one name per intent. The surface calls become AddSelectionChangedHandler, AddNodeMovedHandler, AddNudgedHandler, AddDeleteRequestedHandler and AddItemDroppedHandler. The selection calls become SelectNode and SelectNodes. jsg becomes GetNodeBounds, which matches what the surface's own painting code uses it for. kyw becomes StripUnitQualifier, which is probably what it does, since every caller compares the result against a bare type name. ijh becomes RenderForm, because its result is held as a BitmapHolder for designRoot.

The code itself offers an alternative: turn the handler registrations into real C# events and write surface.SelectionChanged += .... That would be more idiomatic, but it changes the surface's public shape and its callers, not just the names. I'm keeping this a pure rename and leaving method-style registration in place. For AttributeValues I'm keeping overloads under one name, SetValue. Unlike the surface's dbt, every ffz overload does the same conceptual thing for a different value type, so overloading there is honest. I leave the StringTable.epw lookups alone in this file; their ids stay as they are and I don't touch the table.

Edge cases are mostly about overload binding. The tree-sync call passes a conditional expression typed as the candidate's Source, which is possibly null. It has to bind to SelectNode, not to the list form or the handler registration. With distinct names that can no longer go wrong. The SetValue calls in the Set and default branches must keep resolving to the same overloads ffz did. The string branch still coalesces to string.Empty, so its argument type doesn't change. I also need the renamed bool, number and real calls to pick the matching typed overloads and not drift to a wider one.

Several other places have to move in step. The surface class must rename its public members and its internal helpers, such as ToPreviewPoint, GetHandleAt, BeginDrag, RaiseSelectionChanged, SnapDragBounds, GetPreviewOrigin, GetHandleRectangles, HitTestNode and GetCursorAt. NameHelper and AttributeValues need their declarations renamed. Any other callers of kyw, ffz, ijh or the surface methods elsewhere in the project still need a look, so nothing is left pointing at the old names.

Since behaviour should be identical, tests should pin it down from the outside. Picking a tree node should select the same node on the surface, and picking a node with no candidate should clear the selection. A paste should leave all the new nodes selected. Each value kind should be stored with the same type and value as before, including bad input raising the same ArgumentException. Page-container detection and icon keys should still match names that carry a unit qualifier.